The test helper that reopens a data plan returns too early. It only checks the path textbox and the status label, so tables may still be loading. The test then polls separately for the markers being replaced. Opening should finish only once every table is loaded, so later assertions see fresh data without waiting again.

Right now Oeffne clicks btnDATAplanOFD, picks the file, and waits until tbxDATAplan shows the path and lblStatus reads "AKTIV". Those probably change before all lists are read in, so the test works around it. It polls with Server.Warte until DATAobjects.GISmarker no longer contains the old marker, on the idea that markers load last. That relies on load order and on this one test knowing about it. The form's letzteDB list looks like a better signal: the handler probably records the opening there only once every table is loaded. So in Oeffne I capture the count of letzteDB before clicking, then wait until the count has grown and the first entry's path equals the requested path, and also wait for "AKTIV".

Reopening the same path works because I compare the count, not just the path. With that in place, the test can assert directly with Assert.DoesNotContain that the old GISmarker object is gone. It should still check that the einsatzabschnittSAN values are read back correctly.